The local that holds the game's frame limit is called `monitor`. That name is misleading, because the value is the player's MaxFPS pref and only falls back to the monitor refresh rate when the pref is unset. Give it a name that says what it holds, without changing behaviour.

The code reads PlayerPrefs "MaxFPS" and uses the current resolution's refresh rate only as the default when the pref is missing. The result goes into a variable named `monitor`. The cap check then compares the FpsCap against that value: the cap wins when FpsCap is set and the value is 0 or below, or higher than the cap. Otherwise the value passes through to Application.targetFrameRate. The comment above already calls this value the game's limit, so `monitor` contradicts both the comment and what the variable holds most of the time.

I am renaming it to `limit` and leaving everything else alone, including the comparisons, the null check on FpsCap and the targetFrameRate guard. Because the variable is local, no other code is affected. This is a pure rename, so the existing expectations still hold: a 144 limit with a cap of 60 gives 60, a 30 limit stays 30, and an unlimited 0 takes the cap.